In frmPurchOrderList, the header grid's context menu ("打印单据", "行业参数设置") takes its icons from a per-form image list and a form-specific icon key. Other list forms use different lists and keys for the same menu items. The same actions should show the same icons everywhere, drawn from one shared icon set.

Right now OnCreateMenus in frmPurchOrderList builds the menu through m_MenuManager. "行业参数设置" gets its icon key from lbeMenuItemIcon.ParamSetup, and the strip's ImageList comes from lbeMenuImgList.SmallIcon. Sibling forms make the same parameter-setup item with unrelated keys and lists, such as 系统设置 with ToolBarImageList, or MiscOperation with Image16. So the icon depends on whichever list a form happened to pick. I'll point this form at the shared AllIcons list and use the Properties key for parameter setup, which is the pairing the other forms are being moved to. I'd rather do that than keep adding per-form keys.

The key and the list must match. A key that isn't in AllIcons would leave the item with no icon. So I need to confirm that Properties and the Print key used by "打印单据" both exist in AllIcons. Print keeps its current key, and I need to check that key is present in the shared list. A test should pin down that every menu item's ImageKey resolves to an image in grdHeader.ContextMenuStrip.ImageList.